The fishing tests are brittle. They check the server's gold arithmetic instead of what the player sees. The shooting test bounds the server gold by a guess about shot costs and fish payouts. The little-game test demands that the server gold rise by exactly the game's prize. After auto-fire is switched off, the test sleeps a fixed half second before it counts shots. The tests should pin only client-visible outcomes and wait on real conditions, so that rule tuning or timing differences do not make them fail.

The shooting test saves `Me.Info.NGold` before touching the screen. Once the bullets are gone, it asserts that the gold is above `before - 200`, on the reasoning that each shot costs its rate of 1 and each hit pays at least 2. That couples the test to server payout rules the client never shows. The check that matters follows it: the client's `PlayerData.Gold` converges to the server's `NGold`. I drop the bound and keep that convergence wait. The comment then says only that the client keeps the server's gold.

The little-game loop has the same problem. It asserts `before + game.Gold == Me.Info.NGold` once the owed game is settled. That is server bookkeeping, and it probably breaks if anything else moves the gold in between. The client-facing checks stay: the owed entry disappears and the card and egg views close.

In the auto-fire test, `Player.Wait(500)` after `onMaskClick` assumes firing has wound down by then. If a shot is still in play, the `Shots` snapshot can be taken too early, and the later equality after the 1500 ms wait can fail. I wait instead until `table.Bullets.Count == 0`, with the same 30000 ms limit used elsewhere. If no bullets are out, it returns at once, which is fine. The test still pins down that `Shots` does not change over the next 1500 ms. This matches the other suites, which are dropping server-internal asserts and fixed sleeps in favour of condition waits.